The bridge command types are named inconsistently. Some use underscores (OPEN_CLOSE_VIEW, SET_CONTEXT), some use PascalCase (ViewActivated, WindowSize), and a few don't match their command class at all, such as REFRESH_MENU for UpdateDesktopMenuCommand and XDocHideDialog for HideDialogViewCommand. We want one uniform, predictable naming for every command type so the set is easier to read and maintain.

Each command class passes a CommandType member to its base constructor. The members follow no common scheme. Some are upper case with underscores, others are PascalCase, and a few are named after something other than the command, like REFRESH_MENU for UpdateDesktopMenuCommand, XPlayerAnimate for XPlayerCommand and XDocHideDialog for HideDialogViewCommand. I'm settling on all caps with no underscores, named after the command itself where the old name had drifted. That gives OPENCLOSEVIEW, SETCONTEXT, UPDATEDESKTOPMENU, HIDEDIALOGVIEW, ACTIVATEVIEW, XPLAYER and DESKTOP. The enum could instead be left alone with mapping attributes added, but renaming the members keeps the code and the names consistent.

The risk is the wire format. If the enum name is what gets serialized, perhaps through ToString, then the back end has to accept the new spellings. That needs checking before anything else. The enum declaration has to change along with every command class, including all three OpenCloseViewCommand constructors, and any switch or lookup that uses the old names needs updating too. A test should confirm that each command serializes with the expected type string and that parameters such as OpenViews, CloseViews and HideEditors still come through unchanged.